When a script's map chip command places a tile on a map layer that started with no tiles, such as the first map's ceiling, that tile has to be drawn like any other. Nothing currently guards this, so a regression would go unnoticed until a map visibly loses tiles. A test should fail if such a tile gets no sprite.

The layer that starts empty is where this can break. When a map loads, its ceiling layer has no tile, so its TiledMap starts with zero sprites. Later a tile can be placed through SetMapChipImage, which is the same path a script's map chip command takes. If sprite creation probably happens only while building from the map's initial tiles, the new tile would exist in the data but never appear on screen. I want this case covered by a test in MapTests. The existing Play helper with a named scenario doesn't fit well, because I need to reach into Work.stage between steps.

So the test drives the host directly. It resets the Engine, starts a fresh save folder, runs the input lines that get through the title and onto the first map, and fetches the ceiling with GetTiledMap(Stage.Layer.Ceiling). It asserts GetNumSprite is 0 to confirm the precondition, since the test means nothing if the layer already has a sprite. It then sets the chip at index 0 using Work.playData.currentMapChipNo, runs a short wait so the frame updates, and asserts exactly one sprite. Checking for exactly one, not merely some, also catches duplicate sprites.